The router channel count (16) and the time-trace count (4) are written as bare numbers in many places. These include the router list builder, the router context menu, the SPC file setup, and several InitStandard routines. Changing either limit means hunting down every copy. They should come from one shared definition so the counts stay consistent.

In CompleteRouterList, the constructor sizes completeRouterList with a literal 16. CreateCompleteRouterList then loops `i < 16` to add one empty list per router. The same 16 appears in the dialog that builds the cmRouter context menu and in SetFile, which passes it to ClassSpcFile. Meanwhile a Const class already exists, and SetFile already takes Const.TimeTraceCountMax from it. So the natural fix is to add a router-channel maximum there, Const.RouterChannelMax, and use it everywhere the 16 stands for router channels. The literal 4 loops in the configuration InitStandard methods and in the multi-level threshold checks should switch to Const.TimeTraceCountMax.

Before replacing each 4, I have to confirm it really means time traces and is not a coincidence. The threshold loops index photonHandling.TimeTracesY and multiLevel.Items, so they must match the count of items InitStandard creates. Crosstalk fills Const.TimeTraceCountMax squared entries, and that layout probably needs a check at the indexing site. Behaviour must stay identical. A test should pin down that completeRouterList ends up with one entry per router channel.